On Mono, the process sometimes crashes after directory work with an unhandled exception from the LDAP library's reader thread. This happens when an entry or searcher is disposed while its connection is still reading an answer. It affects everything that opens directory entries or searchers: configured-user lookups, searches, password checks against a user's own path, and creating entries under a container. Disposing these objects should never take the process down. Callers should keep using them as they do now, with using blocks and the existing entry points, and the crashes should stop.

Today GetEntry returns a plain DirectoryEntry built from the configured DirectoryUser and DirectoryPassword, and CreateSearcher wraps that in a plain DirectorySearcher. Callers dispose both right after use. On Mono, disposing closes the LDAP connection at once. If the library's reader thread is still in the middle of an answer at that moment, it ends with an unhandled exception, which kills the process. Callers cannot guard against this, because the exception is raised on a thread they do not own.

I can't change Mono's LDAP library, so the fix is to close the connection only after the reader has had time to go back to waiting for data. I'll add private sealed subclasses of DirectoryEntry and DirectorySearcher whose Dispose(bool) schedules base.Dispose after a fixed delay, using Task.Delay with a continuation. I'll set the delay at 1000 ms as a named constant whose comment explains why it exists. Subclassing keeps the return types the same, so callers keep their using blocks unchanged. Making every caller delay its own disposal would spread the workaround across the codebase. The delay is a heuristic, not a guarantee: an answer still being read after the delay could in principle still trip the reader. Disposal also becomes asynchronous, so connections stay open briefly and a short-lived process may exit before they close. That seems acceptable here.

Other code builds DirectoryEntry directly. The password check constructs one with the user's own distinguished name and password. I'll add a public OpenEntry(path, user, password) that returns the delayed-dispose entry, and route both GetEntry and that password check through it. Creating a child under a container is trickier. The entry returned by Children.Add shares the container's connection, so disposing it in its using block would close that connection at once, without the delay. Instead I'll leave the child undisposed and let the container close it, with a comment saying why. Whether any other place news up DirectoryEntry or DirectorySearcher directly still needs a look.

A test should check that GetEntry, OpenEntry and CreateSearcher return objects which disposing leaves usable until the delay has passed, and that disposal then actually happens. It should also check that repeated open, search and dispose cycles on Mono finish without the process dying. The container-add path should still create the entry with its objectClass and sAMAccountName set.